Several hotel-service settings never make it to or from the server. A guest system's address, open flag and parameters 1 to 4, a group's port, and an interface's open flag and type name always arrive empty or default, and edits to them are lost. Permission records also lack each right's parent and name, so the client cannot build or label the rights tree. These values should travel both ways like the others.

In this client contract file, most members are underscore-named auto-properties marked [DataMember], like _type_name or _perm_code. But Address, IsOpen, Parameter1–4, Port and TypeName are plain properties with no attribute, so the serializer skips them. On the server, the matching classes in MELREVIO.Server.NewModel.Common are [Serializable] and now gain private fields such as _address, _is_open, _parameter1 and _port. For such types the wire names are the field names. Rather than adding parallel underscore properties, I keep the existing PascalCase properties, which callers probably use already, and put [DataMember(Name = "_address")] and the like on them. The types must match the server's: IsOpen is a string on the guest system but a bool on the interface class.

For the permission contract I add _parent_code and _perm_name. This mirrors the server class in Models.Hotel, whose comments describe both fields as read only and coming from t_h_permission, and the twin contract in Model.UserService. Whether the server ignores them on writes still needs a look. DataMember is not required by default, so a server that lacks a field just leaves the default. A test should round-trip each server object through the client contract and check that every named value survives, including IsOpen true on the bool variant and a null ParentCode for root rights.